Appending to the packet receive log or updating its status text from a background thread makes that thread wait until the UI thread has drawn the text. Heavy logging then slows packet handling, and a busy UI can hold it up. Receiving should not wait on the log window.

Today `AppendLog` and `SetStatusText` call `Dispatcher.Invoke`. That call blocks the caller until the UI thread has appended the line and scrolled to the end, or set `statusText.Text`. The callers are probably the receive and parsing threads. Each log line therefore becomes a synchronous round trip to the UI thread. If the UI thread is busy, or is itself waiting on something the receiving thread holds, the receiving thread stalls and could deadlock. I will switch both methods to `Dispatcher.BeginInvoke` so the work is queued and the caller returns at once. `BeginInvoke` takes a `Delegate`, so the lambda has to be wrapped in `new Action(...)`. The doc comment also needs updating: it currently promises that the caller is blocked.

The trade-off is that when these methods return, the text is not yet in the editor, and that also holds when they are called on the UI thread itself. Nothing should rely on it being there. Messages queued from one thread at the same priority should still run in order, so lines keep their sequence. The lambda captures only `this` and the string argument, which is immutable. A test should check two things: a call from a worker thread returns without waiting on a blocked UI thread, and many lines appended quickly appear in their original order.